Kits are only credited to the kit bin when every component transfer of the batch is completed in the same run. When a batch's transfers were not all loaded at once, its final component transfers are completed later and the kits are never made. Those last completions should still give the batch's kits to the kit bin.

CompleteKits groups the completed kit component transfers by batch and destination bin. It skips a group unless the batch has an entry in _batchSizes whose count matches the group's count. A batch that was not loaded whole probably has no entry in _batchSizes, so the lookup fails and the batch is always skipped, even when these were its last outstanding transfers. I want the missing-entry case to fall back to the database. If TRANSFERS still holds any row with that TRANSFERBATCHID, I skip the group. If none remain, the batch is finished and the kits are made. Batches that do have an entry keep the existing count comparison unchanged.

I query inside the given transaction so rows deleted earlier in this same work are seen as gone. I still need to confirm that completed transfers really are removed from TRANSFERS and not just flagged. If they are only flagged, the count never drops to zero and this check is wrong. A test should pin down a partially loaded batch whose remaining transfers complete in a later run and do produce kits. Another should show that a batch with transfers still pending produces none.